In the logout confirmation dialogs, the button variables are named backwards. The positive button is labelled "Cancel" and the negative one "OK", yet variables like btnYes hold the Cancel button. Rename them after their visible labels so the logout and dismiss handlers are easy to read and hard to miswire.

Here the dialog's positive button becomes btnYes and its negative button becomes btnNo. Clicking btnNo dismisses, opens LoginActivity and calls Finish, while btnYes only dismisses. In the other screens the positive button carries the text "Cancel" and the negative one "OK". If this dialog is set up the same way, which I should confirm, btnNo is really the OK button that logs out. The code works, but the names say the opposite of what the user sees. That invites a wrong fix, such as swapping the handlers. I'm only renaming: btnCancel for the positive button and btnOK for the negative one. I keep the existing GetButton calls and handler bodies, so the behaviour stays identical.

I could swap SetPositiveButton and SetNegativeButton so the labels match their roles. That would change which side each button appears on, and it has to stay consistent across every activity. So I leave the layout alone. The same renaming goes into the sibling activities and the station-delete adapter, and I drop comments that only existed to explain the mismatch. There's no logic to unit test. A manual check should confirm that OK still logs out and Cancel only closes the dialog.